A new register of tax invoices (DocNaklRst) opened with a nine-month period gets the wrong bounds: its N1 and N2 come out as today instead of the nine months' start and end. For a September 2026 view it should run from 1 January to 30 September 2026. Registers for other kinds of period behave as expected. Users filing nine-month reports need the right period on a fresh register, and a test should cover it so it does not break again.

When DocNaklRst loads a new register, it picks begin and end by switching on the period's kind. The nine-month case is keyed to EPeriodType.YearTenMonth, and so is the later Quarter/HalfYear branch that handles the MN/KV fields. The view keeps the kind as NineMonths, so neither branch matches and N1 and N2 fall back to today. The fix is to switch on EPeriodType.NineMonths in both places. The arithmetic stays as it is: begin is PerDate.AddMonths(-8) and end is PerDate.AddMonths(1).AddDays(-1), which for 1 September gives 1 January to 30 September. Whether YearTenMonth is used anywhere else still needs a look before I drop it from these branches.

To test this through the real window, I need the shared InRegister helper to open the register with a period kind other than month. Today it always saves "Month" as the per-type in the UCDocNaklRstMain5 config. I could copy the helper into a second variant, but that would duplicate all the setup and restore logic. Instead I'll add an optional trailing perType parameter that defaults to "Month" and is written into the saved config. Existing callers keep working unchanged, and I'll update the summary comment to mention the new parameter.

The test will call InRegister for firm 900000282 with month 2026-09-01 and "NineMonths". It pins N1 of FJ1201501_MAIN[0] to 2026-01-01 and N2 to 2026-09-30. A September start also checks that the end date lands on the 30th and not the 31st.